The battle status code does not build against the current `Level` type, because `Level` cannot be imported as if it were a namespace. Heroes and enemies also need one shared rule for which status effects show an icon and which get no on-entity reaction at all.

The status file opens with `using Level;`. The callers now refer to `Level.Entity.Type` instead of `BattleEntity.Type`, which suggests `Level` is a type with nested types rather than a namespace, so that directive fails. Changing it to `using static Level;` brings the nested types into scope without qualifying each use. The new `BattleCharacter.StatusEffectChanged`, and probably `BattleEnemy`'s too, needs two cut-offs in `Effect`. Effects up to `Charm` get an icon through `statusUI.ShowStatus` when `applied` is 1. Effects from the one after `RedbeardFrenzy` onward are ignored entirely. I will add these as named aliases at the end of the enum, so the boundaries live in one place and are not written as magic comparisons in each entity.

The aliases share numeric values with real members. That makes them fine for range checks, but `ToString()` or reflection may then report the alias name. I also need to confirm that the member after `RedbeardFrenzy` really starts the group that gets no reaction, since the high values 300 and 301 sit in that range as well. A test should pin down that icon effects fall at or below the icon cut-off, that the totem effects are ignored, and that reordering the enum breaks the check visibly.